The two static Make_OBJ overloads in Now_Data, which recycle pooled objects in a ring, take parameters named A, B and C. Their doc comments have to explain the meaning of those letters, and every call site gives a reader no clue which argument is the pool, the running index or the spawn point. The parameters should get descriptive names so the helpers read clearly on their own. Behaviour must not change at all: same wrapping, same enable cycle, same return value.

Both overloads work the same way. They take the array at the current index, switch that object off, move it to the given position, switch it back on so OnEnable runs again, then advance the index and wrap it to 0 when it reaches the array length. The GameObject overload also wraps the index before using it and returns the object it used. The Enemy overload returns nothing and skips the check before use, so the caller has to pass an index already below the length. The only problem is readability. With parameters called A, B and C, the summaries end up saying "index B" and "moved to C", and a reader has to map letters to meanings.

I am renaming them to pool, number and position and rewriting the summaries to use those names. I keep "number" for the index, although "index" would be more exact, because it probably matches how callers name their counters. Every statement stays the same, including the comparisons with >= against pool.Length and the order of SetActive and the position assignment. The known limits remain as they are and stay documented: an empty array still throws, and the Enemy overload still assumes an in-range index.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments with A:, B: or C: would stop compiling, so I should search the project for those before making the change. Because the logic is identical, a test only needs to confirm the behaviour already in place: the index advances and wraps to 0 at pool.Length, an out-of-range start wraps first for GameObject pools, and the returned object is the one that was repositioned.